The trawl line class in the WPF echogram view uses member names that hide what they hold. The bottom-gear line field has an unclear name, its history list is named uLineHistory, the colour index is just "count", and in Draw the local variables for the ping's x pixel and the out result of Ping2Pixel are named "ping" and "pingNumberD", which read like a ping number. Anyone maintaining the opening-line logic has to work these meanings out from context. Please rename them to describe their roles, with no change in behaviour.

The class keeps two ScrollLines. myLine is the main trawl line. The second is the opening, or bottom-gear, line, drawn at depth plus parent.TrawlOpening. Its field is underTelna. I can't tell what that word is meant to say, and only the trailing "Bottom Gear line" comment explains it. Its history is uLineHistory. The colour index is count, which comes from the _count constructor parameter and is formatted into "TrendColor" with "D02". In Draw, the x coordinate returned by Ping2Pixel is stored in a double named ping. Its out result goes into pingNumberD, and the value 2 there means the ping is not visible. Neither of those two is a ping number, which is confusing next to the real pingNum.

My plan is a pure rename. underTelna becomes openingLine, which matches the existing doc comment that already calls this the "opening (bottom gear) line". uLineHistory becomes openingLineHistory. count becomes lineNumber, and _count becomes _lineNumber with its param doc updated. The Draw locals become pingX and pingResult. I'm choosing names that describe what each thing holds rather than its position ("u" for under). I also thought about renaming the out parameters uLine/lLine of GetTrawlSegments. Those are part of an override signature, and their names may be mirrored in the base class and the other implementations. So I leave them, and the inconsistency stays visible there. The tooltip text " Bottom Gear" is user-visible, so it stays unchanged too.

The rename has to cover every use of each name. That means the lock statements in Draw, Redraw and GetTrawlSegments, the trimming loop that drops from above 1000 down to 900, and the nested lock in Redraw, where lineHistory is locked before the opening history. The lock order must stay the same so nothing new can deadlock. It also covers Scroll, CreateClearLines, the removal code that clears and detaches the lines, and the colour assignment in GetTrawlSegments. Comments that say "count" or "pingNumberD" need updating so they still match the code, including the summary on GetTrawlSegments and the note that a result of 2 means "ping not visible".

The fields are private, so nothing outside the class should refer to them. The constructor is internal, but callers pass the colour index by position, so renaming the parameter only matters if some caller uses a named argument. I'd grep for "_count:" to be sure. A leftover reference would fail to compile, which makes a missed rename easy to catch.

Because behaviour must stay identical, I'll keep every detail that looks odd. The opening keeps being recorded once any point exists, even when the opening is zero. The lower point reuses the upper x and is drawn only when depth2 > -15. In Redraw, uD starts at -20 and carries over across pings that have no opening entry. The local uD in Redraw keeps its name because it is scoped to that method.

There is no logic change to test, so a successful build and the existing tests are the main check. If there is coverage for GetTrawlSegments, it should still confirm three things. The returned colour equals the line number passed to the constructor. Both lists contain only keys in the half-open range from startPing to stopPing. The result is true when either list has a point. A visual check that the bottom-gear line still draws, scrolls and gets its tooltip would also confirm that the rename reached every use.